When a UI test step fails or times out while several dialogs are stacked, the harness closes only the topmost window once and then stops. Any window left underneath keeps the test's work from returning, so the run hangs instead of reporting the failure. After a failure, the harness should keep closing whatever window is on top, one per tick, until the work returns. The first failure should still be the one reported.

The timer's Tick handler puts everything in one Try. Each step check, the check for an unexpected message box and the timeout check are all guarded by oFailure Is Nothing. The closing logic sits in the Catch: it sets VR2.gsAddress to CloserAddress and calls BeginInvoke to close the last form in Application.OpenForms. Once oFailure is set, none of the guarded lines can throw again, so the Catch never runs a second time. The comment says the handler closes the topmost window "one a tick, until the work returns", but in fact it closes exactly one. If a modal dialog sits on top of another form, or closing one window opens another, work() stays blocked and the test hangs.

I'll split the handler into two phases. While oFailure is Nothing, it runs the step, message and timeout checks inside the Try, and returns early if nothing throws. The Catch only records the exception. Every tick that reaches the end, either the tick that failed or any later one, runs the closer. Since only that phase records failures, oFailure = oExcept is enough and the If(oFailure, oExcept) coalescing is no longer needed. The first failure is still the one kept.

Edge cases: if no forms remain, LastOrDefault returns Nothing and the handler closes nothing. Closing a form that is already closing on a later tick probably does no harm, but that is worth checking. The timer is disposed by the Using block once work() returns, which ends the closing. A test should fail a step while two nested modal forms are open, then assert that the harness returns and reports the original exception.